The start-game intro popup (PopupStartGame) only behaves properly when the first character has a voice line. If a scene gives the intro a second character's clip but no first clip, the second character should still appear, speak with its mouth animating, and the popup should still move on to its next thing. Today that case is not handled or covered. Intros with only a second voice line need to work like the single-first-line case already does.

The intro test currently builds PopupStartGame through a local helper that always sets say1 to the clip "hi" and varies only say2. It covers both lines present and only say1 present. In the second case char2 stays inactive and nextThing turns on after about a second. Nothing covers say1 being null. I suspect the popup assumes say1 exists and begins the sequence with char1's line, so a null first clip leaves char1 shown with nothing to say, or it never reaches char2 and nextThing. I'll make the component skip the first speaker when say1 is null: char1 stays hidden and the sequence goes straight to char2. That should mirror how a null say2 already hides char2, rather than special-casing it somewhere else.

For the test, I'll change the helper to take both clips so each case picks which speaker is present. Existing callers then pass Clip("hi") explicitly. The new case passes null and Clip("there"). It should check that char1 is inactive. After one more frame, mouth2's "stage" integer should be 1, which is the same signal the existing case uses for mouth1. After running past 1.1 seconds, nextThing should be active. Player.Clear() between cases keeps the three intros separate.